The code carries small bits of noise that set off compiler and analyzer warnings: casts that do nothing, and dialog or message-box results stored in locals that are never read. The warnings bury real ones. I want them cleaned up with no change in behaviour.

In the chat-mode receive path, the name length is read with `(int)data[6]`. The data is indexed bytewise, so that element probably converts to int implicitly and the cast adds nothing. In `ToolStripMenuItem_OpenLog_Click`, the result of `logConfig.ShowDialog(this)` goes into `dr`, which is never used. `LogStateChange()` runs no matter how the dialog closes. So I can drop the cast and the unused local, and the length check and logging stay exactly as they are.

The same cleanup applies elsewhere. The `(IWin32Window)this` casts on the Welcome, Password and AutoSetupReady dialogs are redundant. The unused `rea` and `rewer` results after the disconnect message boxes can go too. Results that are actually compared, like `ret` and `resSocketError`, stay. No new test is needed. The existing chat-frame parsing should behave the same, especially for zero or oversized name lengths, and the log dialog should still refresh log state whichever button closes it.